The formula tree user control is hard to read and easy to misunderstand because of its local names. A flag called `isInEditMode` actually records whether the cell holds a single-cell table formula. A method named `ClearTextboxes` really removes and disposes tree list views. Several variables are opaque: `f`, `tokenIndex`, `cell2`, `s`, `strCell`, `col1`, `objItem` and `tv`. These names mislead anyone changing the population or drill-down logic. I want the names to say what the values and methods are, with behaviour left exactly as it is. A neighbouring form that parses formulas should use the same naming.

Right now `Populate` stores the result of `cell.IsSingleCellTableFormula()` in a boolean named `isInEditMode`. It uses that boolean four times: to read the first cell's `FormulaLocal`, to choose the error message, to pick which formula text is parsed, and to decide whether a multi-cell selection disables the tree. Nothing about edit mode is involved, and the nearby comment already speaks of "one table formula spread over several cells." That mismatch is the worst problem here, because a reader could easily "fix" the condition to match its name. So it becomes `isSingleCellTable`.

The parse step has the same kind of problem. The formula string `f` and the integer `tokenIndex` go by ref into `GraphProcessor`. The same `f` then feeds `FormulaTreeProcessor.Load` and is written into `richTextBoxFormula`. I'll call them `formulaText` and `readUpTo`. The integer probably tracks how far the parser has read, not a token index, though I should confirm that against `GraphProcessor` before settling on the name. The other form that builds a LAMBDA passes a `currentRow` in the same position, and I'll give it the same name so both call sites read alike.

`cell2` is only an alias of `cell`. It is assigned just before the call, and the only statement in between activates a workbook, so passing `cell` directly is equivalent. The parse result `token` is the root of the graph, so it becomes `rootToken`. The highlight method has a comment that still mentions "string f" as what the formula box holds, and I'll update it to `formulaText` so it doesn't point at a name that no longer exists.

Elsewhere the changes are local: `treeListView1` in `AddTreeListView`, `col1` in `AddNewColumn`, `objItem`, the RTF string `s`, `strCell` in the drill-down code, and the loop variables in dispose and removal. `ClearTextboxes(int newCount)` walks `TreeListViews` from the end, removes each tree from `panelTree` and disposes it, which is what its doc comment says. I'm renaming it `RemoveTreeListViews` and updating its single caller, which runs when `level < TreeListViews.Count`. I'm deliberately leaving the `treeListView1_FormatRow`-style handler names alone. They are only method names, and renaming them widens the change with no gain in clarity at the call sites. Whether anything outside this file refers to them still needs a look. The `System.Runtime.InteropServices` using looks unused, so I'll drop it and let the build confirm that nothing in the file needs `Marshal` or related types.

The other form gets matching local renames: `text2` becomes `variableName`, `item1` becomes `node`, and `hover_Node` and `dnode` in the drag-drop handler become `hoverNode` and `draggedNode`. A mass find-and-replace is the obvious shortcut, but short names like `f` and `s` make it risky. Each rename has to stay inside its own method, and the string contents such as the RTF header must stay untouched.

Because this is meant to be behaviour-neutral, a test should pin down the visible results. For a normal cell, the formula box shows the parsed formula text. For a single-cell table formula, the first cell's `FormulaLocal` is used when it starts with "=". A multi-cell non-table selection disables `panelTree` and shows "Multiple cells selected". Shrinking the drill-down level leaves exactly `level` tree views on the panel. The ref-passed `formulaText` is still what ends up in the box, so the highlight offsets line up.